The purchase invoice screens for listed products and for raw, name-only lines each handle firm, date, lines and the running total separately. That duplication makes the two invoice kinds drift apart. Both should share one editing behaviour, with a total that follows every line change.

PurchaseInvoiceLineInput and RawPurchaseInvoiceLineInput are separate ObservableObject classes with no common contract. So anything that keeps an invoice's total in step with its lines, or turns lines into drafts, has to be written once per line type. I want a single generic editor, PurchaseInvoiceEditor<TLine>. It would own firm, date, id and the line collection, recompute Total and TotalText when a line raises PropertyChanged for LineTotal, and build a PurchaseInvoiceDraft by asking each line to TryCreateDraft. For that, both line types need a shared interface, IPurchaseInvoiceLineInput, that exposes LineTotal and TryCreateDraft.

I prefer an interface over a common base class because both lines already derive from ObservableObject and differ in how they identify the product. I still need to check that each class actually has a LineTotal getter and a matching TryCreateDraft signature. I also need to confirm that LineTotal changes are raised under that exact property name, since the editor filters on it. Both classes also need a parameterless constructor to satisfy the new() constraint. MainViewModel then resets one editor per kind. Tests should pin that editing a line's amounts updates the editor's Total, that removed lines stop affecting it, and that an incomplete line makes TryCreateDraft return null with its line number in the message.